PvP matchmaking against a real player is unreliable. Sometimes a matched pair receives the start-game signal twice, or the game tries to load the battle more than once. Switching away from the app and back, even after an opponent has been found, cancels the match. The matchmaking screen also keeps acting as if it is still searching after the game is already starting. Each human match should start exactly once, and a focus change should cancel only a request that is still waiting for an opponent.

Right now, when the state becomes MatchPlayer, the screen adds OnEventCall to PhotonNetwork.OnEventCall and never removes it first. If the state is reached again, the handler is probably registered twice and each event runs twice. IE_WaitForPlay calls GoToGameEvent on both clients. Receivers is All, so each client gets its own GoToGame event plus the other client's. That means two load triggers per client. Only the master-closing of the room is guarded by the master check. OnApplicationFocus calls cancelPKRequest on every focus change, including after an opponent is assigned.

My fixes are small. Before adding the handler, I unsubscribe OnEventCall, which makes the subscription idempotent. I move the GoToGameEvent call inside the master-client block, so exactly one event goes out and both clients receive it through Receivers All. That is cleaner than deduplicating on the receiving side, because _goToGameEventSent is already set when the opponent is shown, and the comment on IE_WaitForPlay needs to describe the master-only raise. When we log into Photon and show the opponent, I also set isMatchingPlayer to false, so any searching logic stops treating us as matching. In OnApplicationFocus I only cancel when OtherPlayerPVPStateInfo is null. The doc comment needs the same condition.

Edge cases: if the master drops before the 2 s wait ends, no GoToGame is sent and the other client waits. Whatever timeout exists around waitingTimeInRoomWhenMatchPlayer probably handles that, but it needs a look. A test should check three things: each client loads the game exactly once per match, re-entering MatchPlayer does not duplicate event handling, and a focus loss after an opponent is assigned leaves the match intact.